The test helper that watches for new windows and hands each to a test's handler hangs when a handler's action opens another modal window: the nested window is never answered. A modal window that no handler answers also hangs the whole run indefinitely. Tests should be able to answer chains of dialogs, and a forgotten window should end the test after a while instead of freezing the run.

Right now the timer's Tick lambda guards itself with a busy flag. When a handler clicks something that shows a modal window, the handler doesn't return until that window closes, and the modal loop keeps pumping timer ticks. But busy is still True, so each tick exits early and nobody answers the nested window: a deadlock. I'll drop the flag and let the tick run re-entrantly. That is safe enough because each tick copies Application.OpenForms into a new list before iterating, and the seen collection stops any form from being passed to the handler twice, even across nested ticks.

Second, I'll add a separate deadline timer with a 60000 ms interval. On its tick it sets DialogResult to Cancel on every open form whose Modal is True, which closes them and lets body() unwind, so the test fails instead of hanging. It only touches modal forms, so ordinary shown windows stay open. Both timers need to be stopped and disposed in the Finally block. A test should pin down that a handler opening a second modal gets that window answered, and that an unanswered modal window is cancelled rather than blocking forever.